Text entities never show their characters on screen. Their display routine only draws the expansion polyline, so a label looks like bare geometry and cannot be read in the view. Each row should be drawn as real text at the row's place, running along the text's direction (including vertical text), in the row's font and height and in the pen colour. Pick passes should not draw text. Separately, the check that reports whether the text's expansion produced anything answers true for a single vertex. It should only answer true when there is an actual line.

Right now `displayOn` returns early when the hidden bit of `m_state` is set or the entity is not showing. Otherwise it expands into the work buffer and calls `displayPolyline`, and that polyline is all the user sees. The text content in `m_rows` never reaches the graphics context. `gc.displayText` takes a string, a placement matrix, a font and a colour, and I mean to hand it each row when `gc.isPicking` is false. The polyline still follows so the outline stays hittable.

I'll place each row by seeking a `GbTextIterator` to the start of the row. I take `topleft()` plus `alignOffset()` as the anchor and a second point one unit along the writing direction. That direction is +x normally and −y when `m_vertical`. Both points go through `m_position` and then to window pixels. The matrix gets `t` at the anchor and `u` as the pixel difference, so the text output gets both the on-screen direction and the scale. The projection steps are the same ones the curve fill uses: the camera `m_vcs` when not `Parallel2D`, the perspective divide, then the viewport. I'll put them in a small static `ToScreen` helper instead of repeating them inline. The helper also guards against a null `m_vcs`. In perspective, a point at or in front of `-m_near` makes it return false, and I skip that row rather than draw garbage.

Edge cases are a null projection (nothing drawn), rows with no characters (skipped), and no pen (black). The font comes from the row's first `GbChar`, using its `fontName` and `fontStyle` with `calcHeight()` as the size. Mixed fonts within a row are therefore flattened to the first character's font, which is acceptable for now.

The boolean method below `displayOn` currently returns `buffer.count > 0` right after `expand`. One vertex is not a line, so it should require more than one. It also probably needs `buffer.writeLines()` first so the expansion's lines are actually committed. I still need to check what `writeLines` does to `count`. Tests should pin down several things: no `displayText` call while picking, one call per non-empty row, the vertical direction, a row behind the near plane being skipped, and the boolean result being false for a single-point expansion.